When a storage model object is sent through the service layer and deserialized, its per-field "modified" flags (the Modify_* properties) come out wrong for some fields. Often a field reads as changed even though the sender never touched it, so a later save writes columns it should not. The flag state set on the sending side needs to survive the round trip exactly, for every field and in every model class. A save should then write only what the caller actually changed or explicitly flagged.

Each model class pairs a data property with a public bool flag, such as RECEIVE_COUNT with Modify_RECEIVE_COUNT. The doc comment on the flags says they are public so a caller can reset one after saving, or force it true to write a value that did not change. Both the data properties and the flags are serialized as plain [DataMember] with no Order. On the receiving side the serializer rebuilds the object by calling property setters. A data setter probably marks its own flag as modified when it assigns a value, so the order in which members are read decides which value wins.

For members with no Order, DataContractSerializer sorts by name, probably ordinally. That puts uppercase names starting before "M" (COMMODITY_NAME, RECEIVE_COUNT's neighbours like COMMODITY_ID) ahead of their "Modify_" flags. Names starting after "M" (RECEIVEPRICE, SUPPLIER_ID, SERVERPART_ID, RTCOMMODITY_ID and similar) land after their flags. For that second group the flag is restored first, and then the data setter runs and overwrites it. A flag the sender deliberately cleared comes back true. The result depends on the spelling of each column name, which explains why the bug looks random.

My fix is to give every Modify_* flag [DataMember(Order = 1)] and leave the data members at the default order. Members without an explicit Order are emitted first, and members with an Order come after them. So every flag is now read after all the data values, and the transmitted flag state is the last thing applied. I prefer this to other options the code suggests. Numbering every member would mean touching every property in every class and keeping sequences consistent. Dropping the side effect from the setters would break local change tracking, which the save path depends on. A single shared Order value for all flags is enough, because their order relative to one another does not matter.

This is a wire-format change: the element order in the serialized XML moves. DataContractSerializer expects elements in order. A peer still built with the old attributes would probably treat out-of-place flag elements as missing, and the flags would fall back to defaults. Server and client assemblies, and any generated proxies, have to be rebuilt and deployed together. If any model inherits data members from a base contract, those still serialize before the derived ones. That needs a look, but it does not affect the flag-after-data relationship within a class.

The same pattern exists across many model classes: the RTAUTOTYPE, RTPROMOTION, MODIFYFROMSTORAGE, DELIVERSERVERPART and SALESTOREPROINST models, and others. Some use [DataMember] and some use [DataMember()]. Every Modify_* flag in every class needs the same treatment, otherwise the bug survives in whichever class is missed. I also need to check that no data property carries an explicit Order already, because that would push it after the flags again.

A test should round-trip a model through DataContractSerializer and compare each flag before and after. It should set a value, clear its flag, and confirm the flag stays false on the far side. It should also force a flag true on a field that was not assigned and confirm it stays true. The test must include fields whose names sort after "Modify_", such as SUPPLIER_ID, SERVERPART_ID and RTCOMMODITY_ID, since those are the ones that currently fail.